After switching to offline mode from the menu, the main menu goes on showing the wrong entries. It still offers "go offline" instead of "go online". After going back online it may also keep offering "go online". The menu's offline-mode items need to follow the real state after each switch, so users always see the action they can actually take. The existing offline/online test should also check what the menu offers at both points, not only that the mode changed.

The test GoOfflineAndOnline drives the program through OfflineAndOnline. It waits until offline.IsOffline() and no transition is in progress, records the offline fact, and opens the menu. Then it runs DisableOfflineModeCommand, answers the password dialog, waits for online, and records that. It never looks at which menu items are visible. The menu entries bound to DisableOfflineModeCommand.IsVisible and EnableOfflineModeCommand.IsVisible are probably computed once and not recomputed when the mode flips. In the manager's GoOfflineBack and GoOnlineBack handlers, the only work is NavigateToInitialScreenAfterLogin, which GoOfflineBack wraps in PostponeExecuteInUI. Nothing tells the main menu model to refresh.

The fix belongs in those two callbacks. Each should call MainMenuModel?.RefreshMenuVisibilities() before navigating. The null check covers the case where no main menu model exists yet. The test then has to see the result on the menu page itself, not just in the view model. So I add a helper that reads each knockout observable through bindKoObservable, for the online item and the offline item, and returns a single fact string. Reading the page's bound values checks the whole chain, including whether the binding picked up the refresh.

The expected sequence becomes: offline, then the menu showing go online true and go offline false, then the password asked, then online, then the menu showing go online false and go offline true. After going online I call MenuShown() again before reading the menu, because navigation to the initial screen happens after login and the menu has to be open. The database check on offline_processes stays as it is.